Clicking the uplink or downlink offset labels in the satellite window moves the fine-offset scrollbar back to zero, but the displayed and tuned frequency does not follow until the scrollbar is touched again. Clicking a label should recompute at once. Separately, saving the window position stores a value that puts the window in the wrong place the next time it opens.

The two label click handlers clear tx_freq or rx_freq and set HScroll1.Value or HScroll2.Value to 0. Setting Value from code probably does not raise the handler that does the recalculation, so the frequency the user sees and the rig receives keeps its stale offset. The fix is to call HScroll1_Change or HScroll2_Change right after resetting. Elsewhere the calls to these handlers are being changed to pass the scrollbar's current Value instead of a literal 0, so the parameter evidently matters. Here Value has just become 0, so passing 0 is the same. Calling it directly also covers the case where the bar was already at 0 and no event would fire at all.

MENU_15_ITI_Click writes Me.Top and Me.Left as "Top:Left" into zenteto.ini. Those are pixels, but Form15_Load reads the pair as twips, so a saved position does not round-trip. I'll convert with VB6.PixelsToTwipsY and VB6.PixelsToTwipsX and fix the example in the comment. Tests should check that a label click updates the frequency shown and sent to the radio, and that a saved position reloads to the same place.